Looking up a record's row in a DataTable crashes with a NullReferenceException when the record's material code (syMat) is null and a row with the same period exists. A null code should compare like empty text, so the lookup returns an index or -1 instead of throwing.

The lookup scans dt.Rows and compares the text of OkresO and SyMat with x.okresO.ToString() and x.syMat.ToString(). The loop's || short-circuits. So the SyMat comparison only runs on a row whose OkresO text equals the period. Once it does, calling ToString() on a null syMat throws. okresO is nullable, so a null period just prints as "" and matches DBNull cells. syMat is probably a plain string reference, so it does not get that treatment. I'll compare the cell text against syMat ?? "". That makes a null code behave the way a null period already does, and a DBNull SyMat cell matches too. Guarding with a null check and early return would change lookup semantics, so I won't do that.

The same pattern exists in sibling lookups for syMag, syDok, syGrAsort, syRoAs, syTypAs and syParRoAs. They need the same fix, and their comments need updating. Tests should cover three things: a null syMat matching a row with DBNull SyMat, a null syMat returning -1 when no row matches, and a null x still returning -1.